Several numeric values borrow constants whose meaning has nothing to do with their use. For example, samples per symbol is derived from the mark frequency when it should come from the 1200 baud rate. They match only by accident. The code should say what it means, so that retuning a tone or limit does not quietly break unrelated calculations.

In SoundcardAudioPhaseDecoder's constructor, samplesPerSymbol is sampleRate divided by MarkFrequencyHz, rounded, with a floor of 1. The comment itself admits this works only because mark is 1200 Hz, the same as the baud rate. At 12000 Hz that gives 10 samples, and phaseCount is the smaller of that and 24, so all 10 offsets are tried. If anyone ever moves the mark tone, symbol timing goes wrong with no visible cause. The fix is to divide by the baud rate, 1200.0, and say so in the comment. I'm writing it as a literal because PacketBaudRateDefault is being dropped elsewhere wherever the value isn't really "the default packet baud rate".

The same kind of coincidence shows up in other places. A second decoder uses the identical mark-frequency expression. A few spots lean on MaximumPacketMonitorRows as 1000 ms, on BbsMaximumInputLineLength as 1024 bytes per KB, or on the DCD levels as pixel sizes. Each needs its own plain value. For both decoders, a test should pin samplesPerSymbol at 10 for 12000 Hz and phaseCount at 10. Output at 12000 Hz should stay the same.